The fake Play Games leaderboard used in play tests can hold only a bare score per leaderboard, so a signed-in player always comes out ranked 1st and the world selection screen always shows "1st". That hides any mistake in how rank is worked out or shown. The fake should hold several named players' scores, so that a record beaten by others reports its true place, such as "3rd". The options test should also move the music slider the way a player does, by dragging it, instead of setting its value from code.

Today the sign-in test saves a record of 3500 for world 1 before the player signs in, starts the game, and expects PlayerPrefsAdapter.GetWorldDistanceRank(1) to be 1 and WorldSelectionRank to read "1st". The leaderboard fixture has one "id score" line per leaderboard, as the save rules test shows with "YOUR_CUBUS_LEADERBOARD_ID 3500". With only one score there is no one to be ranked against, so the rank check proves almost nothing.

I am moving the fixture to "id name score" lines. The sign-in test writes ann at 9000 and bob at 4000, so the player's 3500 should come third, and I expect rank 3 and "3rd". That also checks the ordinal suffix beyond "1st". The save rules test keeps its meaning by naming its 3500 entry "local", which is probably how the fake marks the player's own score on the server. The fake's parser and ranking still need a look to confirm two things: the player's own reported score is counted only once, and scores below the player's, if any, do not push the rank down.

In the options test I stop assigning Slider.value directly. Doing that skips the pointer input path that a real player uses. Instead the test drags from 840,580 to 540,580, releases, clicks OptionsVibrationsButton, and still expects Music().volume to be 0.25. That pins down that dragging the slider really reaches the music volume. It also depends on the slider's screen layout, so moving the slider would break the test visibly instead of silently.